When a notice arrives from the server without a title_type key, the client throws a null reference error while building the notice and the notice fails to load. The client should tolerate the missing key and keep working instead of relying on the server to always send it.

Right now titleType is set only when rawNotice contains title_type. It is then compared with an instance Equals against "table_code", "custom_eng" and "custom_15". If the key is missing, titleType stays null and the first Equals call throws, which aborts processing of that notice. The existing comment says this outright and pushes the burden onto the server.

I'll switch each comparison to the static string.Equals. It treats null as simply not equal, so a missing title_type matches no branch and no title is assigned from it. I prefer this to defaulting titleType to some placeholder, because that would invent a value the server never sent. The same pattern appears in EventManager's event parsing, so I'll change it there as well. A test should feed a notice without title_type and check that nothing throws and no title branch runs. It should also check that the three known values still pick their branches.